The scroll-to-question logic in ExamPage is hard to follow because of its field names. `_scrollUpdateTime` and `scrollUpdateTime` differ only by an underscore, yet one is a running counter and the other is the fixed threshold. `_questionIndex` sits right next to `questionIndex`, which means something different. `_b` says nothing at all, and `highestScrollPosition` suggests a maximum when it is only the current offset. I want these renamed so each name states its role and the comments match. Scrolling, scaling and question loading must behave exactly as they do now.

Right now `OnScrolled` reads `scrollview.ScrollX` into `highestScrollPosition` and resets `_scrollUpdateTime` to 0. It rounds the position divided by 30 into `_questionIndex` and sets `_b` to true. If `_questionIndex` differs from `questionIndex`, it rescales the question buttons around it. A separate `Device.StartTimer` ticks every 100 ms. While `_scrollUpdateTime` is below `scrollUpdateTime` (0.2), each tick adds 0.1 and continues. Once that is reached, a tick where `_b` is set only clears it. The next tick snaps the strip to `_questionIndex * 30`, calls `LoadQuestion(_questionIndex)` and stops. Any new scroll event resets the counter and sets the flag again, so the load waits until scrolling has been still.

The logic is fine; the names are the problem. The pair `_scrollUpdateTime`/`scrollUpdateTime` is the worst. The timer compares one against the other, and nothing but an underscore tells the accumulating counter from the constant delay. I'll call the constant `scrollSettleDelay` and the counter `scrollSettleTime`, since the existing comments already speak of the scroll "settling". `_questionIndex` becomes `scrolledQuestionIndex`, which keeps it apart from `questionIndex`: that one stays the question on screen until `LoadQuestion` has kept its answers. `_b` becomes `justScrolled`, which is exactly what the comment above it explains. The local `highestScrollPosition` becomes `scrollPosition`, because nothing tracks a highest value. I'll also drop the `(double)` cast. `ScrollX` is probably already a double in Xamarin.Forms, so the cast adds nothing; I'll confirm the type compiles cleanly without it.

I could also simplify the timer, for example by folding the extra flag-clearing tick into the counter. But that changes timing, about one fewer 100 ms tick before a load. A readability pass shouldn't quietly change how long the user waits. So I'm keeping the control flow, the comparison operators, the 0.1f step, the 100 ms interval and the factor of 30 exactly as they are.

Beyond the identifiers, the comments must follow. The timer comment mentions `scrollUpdateTime` and `_questionIndex * 30` by name and needs the new names, or it will mislead the next reader. These fields are private to the page, but I still need to search the rest of the file for any other reads or writes of the old names, for instance around page appearance, the exam timer or `LoadQuestion` itself. The compiler will catch a miss, but I'd rather find them deliberately. The trailing `else` branch of the timer lambda should also keep its current behaviour untouched.

Edge cases stay as they were because no expression changes. With `ScrollX` at 0, the index is 0 and the scaling point stays -1, so the first button is still scaled. Any index above 1 still sets the point to index minus one. Float accumulation of 0.1f against 0.2f behaves identically, since the same literals and the same `<` and `>=` checks remain. Removing the cast cannot alter rounding if the property is already a double.

As for testing, this is UI code tied to a live `ScrollView` and device timer, so it's probably best checked by hand. Scroll the question strip and stop: the page should snap to the nearest whole button and load the matching question. A position such as 95 should still land on index 3, as the comment says. Scrolling again before the delay passes should restart the wait instead of loading early. The scaled button should still follow the scroll position even before the question loads. Any automated test should pin exactly those outcomes, so a later rename or restructure can't change them unnoticed.